The orbit camera script uses cryptic local and field names. `tScale` holds the target's original scale. `dist` is really the camera's offset vector, not a distance. `zo` is the scroll zoom input. There is also a redundant pair of parentheses inside the pitch clamp. Anyone reading or extending the camera logic has to decode these names before they can reason about it. Please rename them so their purpose is obvious from the name alone. Keep the camera's behaviour exactly the same: orbit, pitch clamp, zoom stepping, smoothing and target scaling should all be untouched.

In `OnEnable`, the script stores the target's starting `localScale` in `tScale`. `LateUpdate` later multiplies that stored value by `zoomSmoothed` to rescale the target. Also in `LateUpdate`, a vector called `dist` is built as `(0, 0, -camDist)`, rotated by `Quaternion.Euler(xRot, yRot, 0)`, and added to the target's position. Then the pitch is clamped between -89 and 89, the yaw is advanced, and the vertical scroll reading is stored in `zo`. If that reading is non-zero, `zoomLocal` is multiplied by `1 + zo * 0.25`, clamped to `ZOOM_MIN`..`ZOOM_MAX`, and passed to `SetZoom`.

The logic is fine. The names are what cost a reader time. `dist` reads like a scalar, but it is a rotated offset vector, which is the very thing this block computes. `tScale` does not say that it is the base scale captured once, before any zoom is applied. That distinction matters, because multiplying the current scale instead would compound the zoom every frame. `zo` is opaque. I'll rename them to `offset`, `targetBaseScale` and `zoomInput`. I'll also drop the extra parentheses around the first argument of `Mathf.Clamp`, since they add nothing.

I considered going further: folding the offset construction into one expression, or pulling the zoom handling into a helper. I'm not doing either. The comments already explain the ordering, the 25% step and the smoothing, and restructuring would make it harder to confirm that behaviour is unchanged. `tScale` is a private field without a serialize attribute in the lines I'm touching, so renaming it probably doesn't affect any saved scene data. Other code can't reach it, assuming nothing uses reflection. `offset` and `zoomInput` are locals, so renaming them has no effect outside `LateUpdate`.

Nothing else needs to change alongside this. Because this is a pure rename, the check is behavioural equivalence. For the same input sequence, the camera position, the `xRot`/`yRot` values, `zoomLocal`, `radar.zoom` and the target's `localScale` should come out identical. In particular, the target scale should stay equal to the scale captured at enable time times `zoomSmoothed`, and must not drift upward over frames.